Object nodes in a project do not follow their drawing entities. Binding a node to an entity only records the object id, and updating an entity from its node only calls the entity's own update. The project's object adapter is never consulted in either direction. As a result, a reinforcement bar's length never reaches its position: it is missing when the bar is added and stale after the bar is changed. Nodes and entities should stay in step through the project's adapter.

Today McObjNode.UpdateNode sets Node.ObjectId and returns true. UpdateObject only calls entity.Update(). Nothing looks at the adapter class id that McPrjNode.SetAdapterCLSID stores. To find it, I walk from the node up through its parents and read "AdapterCLSID" from each node's System properties, stopping at the first hit. If the value is a Guid, I create the object through McObjectManager.Create and cast it to McObjectAdapter. Without a class id, or if the cast fails, the old behaviour stays: UpdateNode returns true and UpdateObject just updates the entity. I pass the adapter a flag saying whether this node comes first among its parent's Object children. That is probably how the adapter decides which node holds the shared values. Node.Parent is assumed non-null for an object node; I should check that.

This only pays off if something calls UpdateProjectData at the right moments. Changed() and Add2Document need to call it for McDbEntity, so both adding and updating push values into the node. Dynamic properties must also be readable through McProperties so the adapter can get at them. The test should add a 2500 bar and check its position reads 2500. It should then set the length to 3000, call Update, and check the position reads 3000.